The test harness cannot exercise the world map. Loading a world scene gives only an empty camera, with no stage boxes, floors, player, portals or world-edge triggers. The later stages of world 1 (w1s2 and w1s3) are not recognised as stages at all. The sprite inventory is also left empty, so anything that picks map sprites finds nothing. I want the world scene to load as a playable map. A test should then be able to walk the player to a stage, tap its box to enter it, come back after a clear and see the next stage unlock.

Right now the scene builder handles "title", any scene starting with "world", and "w1s1". For a world scene it only activates a main camera at the origin. For "w1s1" it builds a stage. Every other name falls through and builds nothing. The inventory filler already handles the animator, sound, animation and material inventories. SpriteInventory, though, is only added and never filled, and the field loop has no case for Sprite or Sprite[] fields. That leaves the map backgrounds, box themes and way sheets empty.

The real gap is that WorldManager now has behaviour worth testing. It turns taps into walking or entering a stage, and when the world loads back it plays the current box's clear. Only the first copy of the manager survives. A second copy in a reloaded world hands its screenMinMax, cameraFollow and worldTriggers to the kept instance from Awake and then destroys itself. So each world load has to build a manager with those references already set, and I must assign them before I activate the manager object. Otherwise the kept instance picks up nulls.

I'll build the map in code with the same helpers the stage and title scenes use (Make, Art, Box, MainCamera), not with some fixed fixture. That keeps it in step with how everything else is assembled. I take the world number from the suffix after "world" so a second world works without a new branch. The layout has a ground floor and a sky floor, each backed by a Ground collider, plus an under band in the bounds. Two stage boxes sit on the ground and the boss box on the sky. I keep their positions in a public static array so tests and the builder agree. A box is the boss when its stage number equals the array's length. The canon trigger to the right of stage 2 and the vine ladder to the left of stage 1 both link stage 2 to stage 3. Stage 2 is set to open the canon portal after its clear, and a fake stage box stands in for stage 3 on the sky. World change triggers at the left and right ends add -1 and +1.

A few edge cases need care. The vine brick template lives under the managers' inactive "Prefabs" holder and has to be made only once. I check PrefabInventory.instance.ladder_vine first so a reloaded world does not add a second brick. The canon's action trigger is solid and on the Ground layer, unlike the ladder's, so the player can land on it. The jump trigger before the canon is a real trigger. For Sprite[] fields I give four placeholder sprites, each named after the field with an index. That is probably enough for a way sheet covering three stages plus extras and for one background per world. The map player is placed left of stage 1, a little above the ground line using GameMngr.redyHeight, so it settles onto the floor.

Alongside this, I route "w1s2" and "w1s3" to BuildStage so entering those stages loads a stage. I add the Fill call for SpriteInventory, whose new per-theme fields need values. The test program gains world tests that tap boxes through the camera.

A test should pin down several things. After the title touch the player walks onto box 1 and becomes its current stage. Box 1 shows world and stage number sprites with the mountain theme, box 1 is unlocked, and boxes 2 and 3 are locked. A tap on box 1 leaves "world1" and makes it the current stage. After a cleared stage the world loads back, the manager keeps one instance with fresh references, and the clear unlocks the following box. That progress is saved, and it survives leaving and returning to the map.